The extended-output dialog misbehaves in three ways. When a valve is already running, the dialog opens at the default speed instead of the speed the valve is running at. That speed should show in the valve's user percent. For example, a valve running direction B at raw 120 of 200 should open on B at 60 %. When the dialog closes, its blink timer keeps running, and it stays hooked to the valve's output presets. Each dialog that has been opened and closed stays alive and still reacts to preset changes.

The constructor already calls GetCurrentKnownValveState and learns the current state and speed, but it only uses the state to choose the direction. selectedSpeed keeps its default. currentSpeed is a share of 0..255, so I can't use it as the starting value. Instead, when currentSpeed is above zero, I take the reported raw speed for the direction in use. That is ReportedSpeedA when the state is Open and ReportedSpeedB otherwise. I run it through ExtendedOutputMapToUserValueA or B so the dialog shows the same percent the user sets. I read the Value of the nullable reported speed only when currentSpeed is positive. It is probably set whenever the valve reports running, but that is worth confirming.

blinkTimer is created as a bare Timer and runs for the dialog's whole lifetime. Nothing ever stops or disposes it, so it keeps ticking after the dialog closes. I'd rather pass it the designer's components container than add another manual Dispose call, because the container is disposed together with the form. I need to check that components is always created so it isn't null at that point.

The dialog also subscribes OutputPreset_PropertyChanged to the valve's seven extended presets: A, B, Stop and 1 to 4. Dispose only removes the ValveConfirmation handler, so the valve's presets keep every closed dialog alive. I'll remove all seven handlers in the same disposing branch.

A test should open the dialog on a closed valve with ReportedSpeedB at 120 and expect SelectedSpeed 60. After disposal, it should read the preset's PropertyChanged delegate through reflection and check that the closed dialog is not among its targets. It should also check that the blink timer is no longer Enabled.